Setting an accessory avatar part leaves its AvatarAccessory component never reporting done in two cases: when the accessory prefab carries no bone and material lines, and when its asset bundle isn't shipped. Anything waiting on accessories then hangs. Both cases should finish cleanly: the first shows the accessory, the second shows none, and neither throws.

Today AvatarAccessory's Update returns early forever when m_meshMatLoaders is null. That happens when the prefab has no StringComponent with at least two lines, so isDone never turns true. When the download job finishes without an asset, Update passes the null straight to Instantiate and then sets the name on the result. That probably throws instead of completing. The fix I want is to treat a missing loader list as an empty one, so material assignment finishes right away. A failed download should disable the component and mark it done, with no accessory object. I'd rather do that than special-case these paths in the assembler, because callers already poll isDone.

The assembler also clears its renderer's sharedMesh instead of destroying it, which probably leaves old meshes behind on each rebuild. I'm changing that too. In the manager test I'll set A_BACK and A_HEAD to FEMALE_A_BACK_1 and FEMALE_A_HEAD_1. I'll wait until the assembler and every AvatarAccessory report done, then assert that the back object exists, the head object doesn't, and no log line starts with "Exception".